Error reports built from exceptions currently show only the outer message, which hides the real cause buried in inner exceptions. We also need a quick way to tell whether an archive name is already used in a list of file pairs, matching names without regard to case. This makes failures easier to diagnose and avoids duplicate archive entries.

This extensions class already holds StringBuilder and string helpers. To report failures well, I want a StringBuilder extension that walks an exception and its InnerException chain and appends each message on its own line. I cap the walk with a maxLevels count so a deep chain cannot flood the output. The loop stops when it runs out of exceptions or when it reaches the level cap, whichever comes first. A null exception appends nothing. It returns the builder so calls can be chained.

For archive names, I add an internal Holds extension on List<FilePair>. It checks ArchiveFileName with InvariantCultureIgnoreCase, because archive entry names that differ only in case probably clash when extracted on Windows. Callers that build archives probably still need to be changed to use it. A test should check these things: the maxLevels cap, that a null exception gives empty output, and that Holds matches "A.txt" against "a.TXT". Several files, this one included, also gain a using ZeroConfNetwork directive, probably because a type now lives in that namespace.